Nothing currently guarantees how a match-3 line that contains a speed cell is scored. Such a line should clear its whole row, and every cleared piece should count once: nine pieces at 10 points each. Pieces that are both in the line and in the row must not be counted twice. We need a regression test that fixes this behaviour in place.

The existing Match3Tests already check what special cells become, for example a dynamite cell at (3, 1). None of them checks the score when a speed cell fires. The risky part is the overlap. The three pieces of the matched line also lie in the row that the speed cell clears. If the line and the row are each scored on their own, those pieces count twice and the total goes above 90. I don't plan to change game code here. I'll pin the behaviour with a test through the public flow, using Match3Scene, TapToStart, Drag and CommonMiniGameHandler.Instance.Score.

To keep the score predictable, I fill the 9×9 board with (x + 2y) % 5 and reset every special type. With that pattern, horizontal neighbours differ by one type and vertical neighbours by two, so nothing matches before the move. Then I set (1, 4), (2, 4) and (3, 5) to blue and give (1, 4) a speed cell. I call TestIsSwappable on (3, 4), then drag (3, 5) up by one. That forms the line at row 4. The expected score is exactly 90. One thing still needs a look: pieces refilled after the clear could start cascades that add points. I need to confirm that Score is read before any cascade happens, or that none can happen here.